When a player continues a saved colony, the queued ant orders are not brought back properly, because the food the orders depend on is not in the stock yet when they are replayed. Continuing should restore the colony exactly as saved, including food, orders and current food.

On load, MainSession replays each entry of jsonLoad.antOrder through the shop's createWorker, and only afterwards calls stock.SetFood(jsonLoad.foodCount). createWorker probably checks or spends stock food, so at that point it sees an empty or new-game stock and the orders are rejected or charged wrongly. I will restore the food first and then replay the orders. That way the saved food count covers the saved orders, the same way it did when they were first placed. The alternative is to bypass the food check during load, but that would duplicate the shop's ordering logic, so I am not doing it.

The scene builder has the same ordering problem. It makes the Stock object after the Shop, so a Shop that finds its Stock when it starts up probably gets nothing. I will create Stock under the underground root before the curtain and Shop. A test should grow a colony with a stock above a new game's and orders it covers, save it, continue it in a later start, and check that antOrder, foodCount and currentFood all come back.